The location view model still checks activity types against the old `BraroMex.Models.Api.Types.ActivityTypeEnum.OpdrachtLocaties` value. The rest of the app now keys off the new API activity types. Exercise-based activities need to keep skipping finished locations and firing the "exercises within reach" notification under the new model.

In this view model, two places compare `Activity.ActivityType` to `BraroMex.Models.Api.Types.ActivityTypeEnum.OpdrachtLocaties`. The reach-check loop over `LocationViewModels` uses it to skip locations that are `AllFinished`. The within-reach setter uses it to decide whether to raise `OnExerciseWithinReach` when the value is non-zero. The surrounding code is moving to `ApiActivityType`. The activity log, the activities view model and a view that subscribes to `OnExerciseWithinReach` now compare the integer `ActivityType` against `(int)ApiActivityType.ActivityWithExercises`. So this file probably no longer compiles, or it compares against a stale enum.

The fix is to cast the same way, using `(int)ApiActivityType.ActivityWithExercises`, which matches the convention used elsewhere. I considered a helper like `IsExerciseActivity`, but it would be out of step with the other call sites. Route-following and organised walking or biking activities should still check every location and raise no exercise notification. I should still confirm the `quizjefit.braromex.Models.Api` using is present in this file. A test should pin two things: finished locations are skipped only for exercise activities, and the event fires only for them with a non-zero location number.